This UI script has some small clutter in a few places. The page-slide transition gets a RectTransform from each panel only to go straight back to its GameObject before handing it to iTween. A line in the point-list layout ends with a stray empty statement. The reset-password check stores the regex result in a one-letter temporary before testing it. None of this changes behaviour, but it makes the code harder to read. It is part of a wider tidy-up across the project's scripts. The wanted result is simpler code that behaves exactly as it does now.

When the menu page switches, the code sets Global.CurMenuId and starts two iTween.ValueTo calls. Each one is given FromObj.GetComponent<RectTransform>().gameObject or ToObj.GetComponent<RectTransform>().gameObject. For a component, .gameObject is the object it is attached to. So the round trip returns FromObj or ToObj again, provided each is a GameObject, and I should check that in the declarations. If they are, passing them directly gives iTween the same target. The from and to vectors, time, onupdatetarget, FromS and ToS callbacks, and easetype all stay as they are. One edge case goes away. If a panel had no RectTransform, the old chain would have thrown before the tween started, and the direct call no longer fails there. I think that is acceptable, because these are UI panels that always carry one.

In the point-list code, the localPosition assignment ends in "; ;". The second semicolon is an empty statement, and I only drop it. I am leaving the repeated GetComponentsInChildren<Text>()[0] lookups alone so this pass stays narrow. In OnRetPwdOkClick, I fold the bool b into the if condition. The regex, the iRetPwdNew.text input, the tRetPwdInfo message and its SetActive(true) do not change.

Other scripts get the same treatment: inlined temporaries, a dropped redundant cast or multiply, and a List index used directly instead of going through ToArray. So no other code in this file needs adjusting. There is no new logic to test. A manual check should show that the slide animation still moves both pages over the same coordinates. A password without an uppercase letter, a lowercase letter, a digit, or a length of at least eight should still show the error text. A valid password should still pass as before.